The monitor server deserializes incoming request payloads with BinaryFormatter and accepts whatever types the stream names. Only afterwards does it check whether the result is a Solar_Device_Request. Unexpected types are therefore fully constructed before they are rejected. Payloads should be limited to the request types defined alongside Solar_Device_Request plus simple value types, and anything else should be refused while reading. Valid requests must keep working.

Right now the handler calls new BinaryFormatter().Deserialize(MS) with no restriction and then compares o.GetType() to typeof(Solar_Device_Request). That comparison runs too late. By then the formatter has already resolved and instantiated every type the stream names. Filtering has to happen during type resolution, so I'm giving the formatter a private sealed SerializationBinder. It resolves the name with Type.GetType on "typeName, assemblyName", unwraps one level of array to its element type, and returns the type only in these cases: it lives in the same assembly as Solar_Device_Request, or it is a primitive, an enum, string, decimal, DateTime or TimeSpan. Anything else, including names that don't resolve, throws a SerializationException.

There are edge cases. Jagged arrays unwrap to an array element type, which is not on the list, so they get rejected. Generic collections like List<T> are rejected too. I still need to confirm that the request classes only use the allowed member types. The exception is thrown inside the existing try, which probably treats it like any other bad payload, but that catch path needs a look. Tests should show that a serialized Solar_Device_Request is still dispatched to SolarDev.RemoteRequest, and that a stream naming a type from another assembly fails before that type is constructed.